Choosing a group icon with the mouse works in the "Nová skupina kontaktů" dialog, but two neighbouring cases are not covered and are probably broken. In "Upravit skupinu kontaktů", picking an icon from the picker and then pressing Storno must leave the group's stored icon unchanged. Storno sits where the open picker was, so the click has to reach the button and cancel. Also, once the group dialogs and the groups window are closed, the main window must still take the user's mouse clicks and typing in its message text box. Neither should leave stale state behind.

Today `SkupinyPridatPrejmenovatSmazat` drives the new-group dialog by hand. It finds `btn_Image`, works out the screen point of a cell in the row just below it, and starts a thread that runs `Mys` through the button, the cell and `btn_OK`. The dialog's own message loop handles those clicks. The cell point is `24 * 3 / 2`, which is the centre of column 1, and the test then checks that `IconIndex` is 1. The edit dialog only renames. The test ends by calling `okno.Odhlasit()` inside `Okno.Spust`, so nothing checks that real input still reaches the main window afterwards.

There are two gaps. When the picker closes on a mouse choice, a click on the button underneath could still be swallowed, or it could be handled as part of the picker. Cancelling after a mouse choice might then still save the icon. The second gap is worse: if the picker or the dialog leaves the mouse captured, or leaves some input hook in place, the main form could stop responding once the dialogs are gone. Synthetic calls such as `PerformClick` or setting `Text` would never notice that. Only real events through the main window's own loop can. The fix itself probably belongs in the picker or dialog code elsewhere, and it still needs a look there. This test has to pin both cases down.

I'll move the mouse sequence into a small helper that takes the dialog, the column and the name of the button to finish on. The new-group step then calls it with column 1 and `btn_OK`, which keeps the same point as before. The edit step calls it with column 2 and `btn_Storno`, and afterwards asserts that the server's `IconIndex` is still 1. Column 2 makes a wrongly applied choice show up as a different value. I'd rather not copy the coordinate arithmetic a second time, and a column number also makes the intent clearer than a pixel offset.

For the main window, `Okno.Spust` runs the delegate on the UI side, so real input can't arrive while it is blocking. Inside the delegate I'll only record the screen point of `tb_Text`. Once it returns, the main form's loop is running freely. Then, only when `Okno.VProgramu` holds, I'll click that point with `Mys` and type "a" with `xdotool`. In other runs real input can't be sent, so I skip this part. After that a second `Okno.Spust` waits with `Okno.Cekej` until the text box reads "a", and only then calls `Odhlasit`. Logging out has to move into that block when the check runs. Otherwise it happens before the input test.

The test should pin down three things. The icon from the mouse pick is saved on OK. Storno after a mouse pick keeps the old index. And after the group windows close, a real click plus a key press end up in `tb_Text`. Waiting with `Cekej` rather than asserting at once avoids a race with `xdotool`.